The colour-format parser in the codec helpers reports a blank or unrecognised colour string as "none". "none" reads as "this has no pixel format" rather than "we could not tell". Callers cannot separate the two cases. Unparseable or missing input should come back as an explicit unknown format, and the helper should drop imports it no longer uses.

The parsing helper in Emby.Server.MediaEncoding.Codecs.Common.Helpers has two fallback paths. It returns ColorFormats.none early when colorString is null or whitespace. It also returns none at the end when neither the exact case-insensitive enum name match nor the later fallbacks succeed. Returning none mixes up "no format given" with a real value. Other code, such as the decoder and filter behaviours that now work out processing states, probably needs a distinct unknown value so it can tell "not determined" apart. I change both fallbacks to ColorFormats.Unknown, and the lookup logic stays the same. The using directives for Emby.Ffmpeg.Utilities and Emby.Server.MediaEncoding.Codecs.Interfaces are unused here, so I remove them. The interfaces are moving under Codecs.Common.Interfaces.

Things I still need to check:
- Whether the enum already defines Unknown.
- Any callers that compare the result against none, because those would silently change meaning.

A test should cover four inputs:
- null input gives Unknown.
- Whitespace input gives Unknown.
- Garbage text gives Unknown.
- A valid name such as "yuv420p" still resolves correctly.